The orchestrator's ID helper has a name that promises a ULID, but its own doc comment says it is not one. It returns a prefix plus 32 hex digits from a GUID, which is unique but not time-ordered. Anyone reading a call site could assume the IDs sort by creation time and depend on that. The helper should be named for what it actually returns, and every caller should use the new name. ID format and behaviour must stay exactly as they are. A few unclear local names in nearby code should also become descriptive.

Right now LedgerLoopOrchestrator.NewUlidPrefixed returns the prefix concatenated with Guid.NewGuid().ToString("N"). Its summary already admits this is not a ULID and not time-ordered, so the name contradicts the documentation. Callers depend on that name throughout: the local API server fills in missing CaseId, DraftId and the approve, stage and commit idempotency keys with it. The MCP tools build a run with it, the mock cloud client uses it for approval, staged, txn, rcpt, link and aud IDs, and the orchestrator uses it for intent IDs. A misleading name like this invites someone to sort or page by these IDs.

I am renaming the helper, not changing it to produce real ULIDs. A real ULID would change the ID format and the ordering properties, and those IDs serve as idempotency keys and get persisted. A rename keeps every generated value the same shape, so existing records and cached keys remain valid. NewPrefixedId says exactly what the helper does. Because the method is public static, I will update every reference in one go. Other files beyond these also need checking for the old name, including tests and anything outside the solution. While editing these files I am also clearing up confusing locals. In the balance-sheet endpoint, `parsed` holds the error result and not a date, so it becomes `dateErr`. The orchestrator's `q` becomes `commitResult`. Neither rename changes any behaviour.

Tests should confirm that the helper still returns the prefix followed by 32 lowercase hex characters, and that two calls return different values. They should also confirm that the happy-path endpoint still fills in only the keys that are empty and keeps any values the caller supplied.